In the sampler maintenance view, two modal dialogs are opened with ShowDialog and then left undisposed: the auto-clean dialog and the maintenance-positions step editor shown from CanClose. Each opening leaks window handles and resources. They should be released once closed.

Today the auto-clean dialog is shown modally inside an invoked delegate. After it closes, the code resets the hint box and clears AutoCleanControl.HathiDevice, and then simply drops the form. In CanClose, when the procedure steps are still pending, a step editor gets its Caption and Hint set, is shown with ShowDialog, and then the method returns false. A form shown with ShowDialog is not disposed when it closes, only hidden, so both forms keep their handles and child controls until the finalizer runs. That is the leak.

The fix is to call Dispose on each one after ShowDialog returns. For the auto-clean dialog, the call has to come after HathiDevice is set to null, so the device reference is detached before the controls are torn down. A using block would be more idiomatic. An explicit Dispose keeps the existing structure and does the same job, since nothing between ShowDialog and Dispose is likely to throw. A test or manual check should open and close both dialogs repeatedly, confirm that the GDI and user handle counts stay flat, and confirm that CanClose still returns false.